Several helper methods in this namespace store a result in a throwaway local and then return it on the next line. Examples are coeff_Poisson, the polar point helper, Array_double_from_Point and the bitmap crop helper, plus one call site that copies filename into a temp variable. It is noise that makes the code harder to read. Tidy it up without changing any behaviour.

Each of these spots computes a value, assigns it to a local (nu, P2, x, target) and returns that local at once. coeff_Poisson guards G <= 0 and otherwise computes E / (2.0 * G) - 1.0. The point helper builds a Point from ris after truncating casts. Array_double_from_Point wraps X and Y in a double array. The crop helper clones the source bitmap over rectangle R, and it has two stray blank lines before its return. Elsewhere, fileinput is just an alias of filename passed to write_modelB_results. None of these locals is read again, so returning the expression directly is the simplest fix.

I keep every expression the same, including the truncating (int) casts and their comment, the G <= 0 early return, and source.PixelFormat in the clone. That way results match exactly. No signatures change, so callers need no edits. A test should check that coeff_Poisson still returns 0 for G <= 0 and E/(2G) - 1 otherwise. It should also check that negative coordinates still truncate toward zero.